The test helpers and JobTests repeat the long reflection expression "NonPublic Or Instance" each time they reach into private members of the program's forms and application. One test also spells out a full GetField/GetValue chain just to read a private field. This makes the tests noisy and harder to read. The tests should read private state as briefly as they already call private methods.

Right now, the Ui module's CallPrivate and SetPrivate and the modal-window watcher that looks for msgbox_text each build their own Reflection.BindingFlags.NonPublic Or Reflection.BindingFlags.Instance. JobTests does the same when it takes MainForm off My.MyApplication and when it pulls the IRs collection out of the IR finder form. There is a helper to write a private field and one to call a private method, but none to read a field. So the test inlines the whole reflection chain.

I'll put the flags in one Friend constant in the Ui module and have every lookup use it. I'll also add a reading helper next to SetPrivate and use it for the IRs field. MainForm is a property, not a field, so that call keeps its own GetProperty and only swaps in the constant. I don't want to stretch the new helper to cover properties just for that one case. Behaviour must not change: the flags are the same, and the result of GetValue still converts implicitly to Collection(Of clsIR). The existing assertions on filenames and MD5 checksums already cover this, and no new test is needed.